At a branching waypoint, the logic that picks which neighbor a user-controlled car heads to next uses single-letter names like `a`, `b`, `dot_a` and `dot_b`. This makes it hard to tell which branch each value belongs to. The code should state plainly which neighbor each vector and dot product refers to, with the chosen branch exactly as it is now.

When `previousWaypointNode.hasNeighbors` and `isUserController` are both true, the code builds one vector from `previousNode` to each of `Neighbors[0]` and `Neighbors[1]`. It dots each with the car's forward vector and sets `CurrentNodeWayPoint` to `Neighbors[1]` when the first dot is less than or equal to the second, and to `Neighbors[0]` otherwise. The names `a`, `b`, `dot_a` and `dot_b` hide the fact that each value is tied to a neighbor index. A reader has to trace back two lines to check that the ternary picks the right branch, and the `<=` sending ties to `Neighbors[1]` is easy to misread.

I'm only renaming, to `toNeighbor0`, `toNeighbor1`, `dotNeighbor0` and `dotNeighbor1`, so the index can be read straight off the name. The comparison, the tie-break toward `Neighbors[1]`, and the following assignment to `currentNode` plus the call to `UpdateCurrentAndPreviousNodes` all stay as they are. These are locals, so nothing else needs to change. Any test should confirm that the chosen branch is the same for forward directions favoring each neighbor and for an exact tie.